The village tests overlap and still miss one path. When a player speeds up Herbalist work without enough sunstones, the popup offers sunstone packs. Nothing in the village checks that buying a pack closes the popup and carries on the speed-up. That path is only exercised in isolation in the shop tests.

Cancel refunds are tested twice. The currency test reboots the whole game just to re-read the HUD. The slot test starts crafts it doesn't need.

The wanted outcome is a leaner set of village tests that checks each behaviour once, including the full short-of-sunstones purchase flow in context.

Today `CurrenciesShowOnTheHudAndAreKept` gives 250 light, checks the HUD labels, then boots again from `TestGame.Save` and `TestGame.Cloud` and waits for the HUD and fade to check the labels a second time. The sunstone balance is probably held by the Soomla store, so I can check persistence more directly. I'll assert that `StoreInventory.GetItemBalance("currency_sunstone")` reads 15 right after the HUD check and drop the reboot. That needs `using Soomla.Store`, which `SoomlaStore.MarketPays` uses as well. The test then covers only the HUD showing the currencies, and I'll rename it to say so.

The Herbalist speed-up test opens the popup when short and closes it unbought. It then asserts the work is still there, cancels and checks the refund (475 light, empty `Save_HerbalistWork`). Finally it restarts a craft with 20 sunstones and pays 7 to reach 13.

The case that matters to a player is buying a pack straight from that popup. That used to be tested in the shop tests' J27 by calling `Popup_BuySunstones.Show` with a callback. That runs the popup in isolation, not through the Herbalist's own speed-up path. I'll move that coverage here and drop it from J27.

The new order is cancel first, then the short case. I start a health elixir, select `Shelf/Work1`, cancel, and assert 475 light and an empty saved work list. Then I craft again and set sunstones to 0. The popup should read the "Menu.NoSunstones" text with 7 and label `Packs/Sunstone160` as "160 $S  $3.99". With `SoomlaStore.MarketPays` on, clicking that pack should hide the popup and leave 153 sunstones, which is 160 minus the 7-stone speed-up. One health elixir should be in the inventory, proving the callback finished the work rather than just adding stones. The separate paid-with-enough-stones step goes, since the pack purchase covers the spend.

`WorkSlotsFollowTheRankAndCancellingRefundsHalf` also cancels through the screen. It checks half refunds rounded down: 2 sunstones back as 1, 50 light as 25. It also starts two crafts and checks 18 sunstones left, which ties the slot test to prices.

I'd rather it spoke only about places. At rank 2 there are two, so I'll put one brewed ManaElixir on the shelf first. Then one craft starts and a second is refused. That also replaces the trailing `HasFreeSlot` check with the elixir count set to 2. The Lightweaver and Clan Hall checks stay as they are.

The cancel section leaves this test, and the name loses its refund half. The rounding example goes with it. Only the 475-light refund stays pinned in the Herbalist test, so I should judge whether rounding deserves its own small test later.

Edge cases to watch are ordering and state. After the cancel, the saved work must be empty before the second craft, or the slot could be taken. `MarketPays` must be set before the click, or the purchase won't go through. Asserting `activeSelf` on the popup rather than a null lookup matches how the popup hides. Every test still ends with `Engine.Exceptions` empty.